Three things go wrong in the search screen. A search always sends today's date instead of the date the user picked, so results for another day cannot be fetched. After a search that leaves no results, for example one that was cancelled, switching to CAD block images, removing a shortlisted item or copying the shortlist can throw. Image loading can even bring the whole program down. File sizes also always come out as 0. I want searches to honour the chosen date, those actions to keep working with no results loaded, and sizes to show their real value.

The search builds its query with a "Date" entry taken from DateTime.Now formatted as dd/MM/yyyy, so whatever the user sets in SelectedDate is ignored. The fix is to format SelectedDate there instead. To pin that down, the test should stand up its own HttpListener on a free loopback port. The existing test site helper only probes for a port inside Start, so I'll split the probing out for reuse. The test points Queries at that listener, runs SearchCommand and reads the Date query value. For 5 January 2026 it should be "05/01/2026". The "/" in that format probably follows the current culture, so that value is worth keeping an eye on.

Several paths dereference Results without checking it. RemoveItem looks up Results.ItemsList to clear isinshortlist, and the copy flow's shortlist refresh calls Results.ItemsList.Contains. The image toggle calls LoadCadImages(results) whenever CAD images are on. Each needs a null guard. The image toggle should still save the setting and flip the visibility, but skip loading. The comment-worthy point is that images load on their own thread, where an exception ends the process. The test should set Results to null, then record anything raised through AppDomain.UnhandledException while it toggles images, removes a shortlist item and copies. It then waits for CancelCloseButtonText to read "Close" and asserts no crash, CAD images visible, two shortlist items left and an empty ErrorList. The search also filters ItemsList, which may itself be null in a reply, so that should fall back to an empty sequence.

filesizedouble returns 0 whenever filesize is a string, and it apparently always is. Parsing it with invariant culture gives the real number. The existing search test can assert 0.1 for the first result.